Reading an enum value from the wire should only accept a member's name, in any letter case. At present text like "1" or "2" is taken as a real value whenever some member happens to have that number. Kernel or settings text that is not a name should read as nothing.

Today `Kinds.Parse<T>` relies on `Enum.TryParse` with `ignoreCase`, then checks `Enum.IsDefined`. The doc comment assumes the `IsDefined` check rules out numeric text, but it only rejects numbers that match no member. Whenever a member has that value, the number passes. So "0" or "1" quietly becomes a real level instead of null. `TryParse` also accepts a few other forms that are not a member's name, and some of these can still pass `IsDefined`.

I plan to compare the input, ignoring case, against `Enum.GetNames<T>()`. Only when it matches a name will I call `Enum.Parse` to get the value. The cost is one short linear scan per call. Nothing other than a bare member name gets through. Null and empty input still return null, and the comment needs rewording to match.

Tests should cover these cases:
- "HIGH" and the output of `Wire` both round-trip.
- A numeric string that equals a defined member's value returns null.
- An unknown word and an empty string return null.